Several parts of the Design3D plugin's model building have no tests. Nothing checks how polyline bulges turn into arc points, how grid features become triangles (including cells that hold a no-data value), or that very deep TINs are kept out of the model. Nothing checks that point groups with no symbol texture are dropped, or when import from a running Novapoint is allowed. Because the builder now takes a whole configuration string, the existing build tests also need updating. These behaviours should be pinned down so that refactoring the reader does not quietly change the geometry handed to the modeler.

Today the build tests load a model and a material map through the Harness, call `Harness.Build` with a bare task path like "Roads/Road A", and check the surface and mesh names that come out. The other test classes are moving the same way. The iterator tests now build from "Filename;Roads/Road A" or from `PresenterDesign3D.getConfiguration()`, and the configure tests pass "Filename;Roads/Road A". So `Harness.Build` probably now takes a serialized configuration whose fields are separated by semicolons, not a plain path. The first fix here is to pass "Filename;Roads/Road A" so the existing fact keeps running against the same road.

Next come the gaps. For arcs, I call `ArcUtil.BulgeToArc` directly, from the Vianova service namespace, with two vertices ten apart on y = 20. A bulge of ±1 means a half circle, so every point should lie 5 from (5, 20). There should be 11 points, with the ends at x = 0 and x = 10 and the middle at x = 5. The sign of the bulge decides which way the arc turns, and I pin that down by requiring the middle point's y to be 20 − 5·bulge. I compare to 4 decimals, because these are trigonometric results.

For grids, I use a 2×3 grid starting at (10, 20) with cell size 2 and values 1 2 3 4 5 −9999. The last value works as no-data, so any triangle that touches it should vanish. I expect exactly the triangles "0 1 3", "4 1 3" and "1 2 4", five triangle points in total, and point 4 at (12, 22, 5). That last check fixes the row-major layout and the sign of the x/y steps. In the same model I add a TIN built with a −20000 argument next to a normal one. Only "Grid" and "Tin" should come out as surfaces, which shows that something below −10000 is left out. I should still confirm which attribute `Harness.Tin` puts that value into.

For points, I use a single Sign feature that has a render material but no symbol texture. The whole group should be dropped, not handed over half-made. So `groups` is empty, `getNextMaterial` returns null and `getNextPointFeature` returns null. I want all three checks, because the iterators could otherwise still walk stale entries even when the group list is empty.

The import check is the awkward one. `Controller.CanImportFromNovapoint` looks for a running Novapoint process. I cannot ship Novapoint, so I copy /bin/sleep into the harness folder as "NovapointBase" and start it for 60 seconds. With no process running it must be false, and with the process running it must be true. A material map with no `NovapointBuildPartVersion` must still allow import. A map that names build 5 must refuse it, presumably because the fake executable reports an older build or none at all. I still need to check how the version is read. The process has to be killed in a finally block, or a failing assertion leaves a sleeper behind. `Harness.Reset` runs between cases so that the cached material map does not leak from one to the next.

Every new case but the arc one calls `Harness.Reset` or `Harness.Model` first, so they do not depend on test order. The test file needs `System.Diagnostics` for `Process` and the Vianova service namespace for `ArcUtil` and `PolylineVertex`. The Harness must also offer `Tin`, `Folder` and the configuration-string form of `Build` that the other test classes rely on.